The two routines in PhalanxSys that build the formation-suit tooltip text (SetPhalanxStateText2 for the current state, SetPhalanxStateText3 for the next state) keep their three output lines in variables called str1, str2 and str3, next to another local called str. It is hard to tell which string is the suit name with its count, which is the card requirement line and which is the buff description. Please give these clear names so the code is easier to read and review. The displayed text must stay exactly the same.

Both routines walk m_curState and build one PhalanxText per entry, adding three strings to its m_text in a fixed order. The first is the colour-coded suit name followed by a count in parentheses. The second is the ET_Phalanx21 requirement text built from card_count and the quality colour. The third is a colour tag followed by each buff's remark and a newline. SetPhalanxStateText2 works from m_curState and m_fitNum. SetPhalanxStateText3 works from m_nextState and m_nextFitNum.

The problem is readability only. The three strings are called str1, str2 and str3, and a fourth local, str, holds the quality colour prefix. That makes each method easy to misread. In SetPhalanxStateText2 the buff line's colour prefix is set inside the same if/else that finishes the name line, so two unrelated strings are built side by side under near-identical names. Anyone changing the colours or the layout has to follow the m_text.Add calls to work out which slot each variable fills.

I'll rename the three variables by their role: nameLine for the suit name plus count, needLine for the requirement text, and buffLine for the colour tag plus remarks. I'll do this in both methods so they read the same. I'm leaving str alone because it is a colour prefix used by both the name line and the requirement line, so it doesn't belong to either. It could get a better name later, but keeping this change to the three line variables keeps it easy to review. I also considered merging the two methods into one that takes the state and fit count as parameters, since they mirror each other closely. They differ in ways that affect output, though. Only the Text2 version picks the buff colour from the fit condition and builds the count across two calls, and only the Text3 version checks buffInfo for null. Merging them would mean reconciling those differences, which goes beyond a rename, so I'm not doing it here.

Because this is a pure rename, every LinkString call, every condition and the order of the m_text.Add calls stay the same. The variables are still declared before the loop and reassigned on each iteration. nameLine is rebuilt from str each time. buffLine is reset to a colour tag before remarks are appended, in the if/else in Text2 and unconditionally to the grey tag in Text3. No state leaks from one suit entry to the next. The comment explaining green versus red counts and grey buff text still applies, and it reads better once the variable is called buffLine. The difference in null handling between the two methods remains as it is now and deserves its own follow-up.

Nothing outside these methods uses the locals, so no other code needs to change. I'll check that no search-and-replace touches the unrelated str1/str2/str3 names that may exist elsewhere in the class.

A test should pin down that output is unchanged. For a fixed m_curState, covering both an active entry (fit count at or above card_count) and an inactive one, each PhalanxText should hold exactly three strings in name, requirement, buff order. The name line should show the green full count or the red current count, and the buff line should start with the right colour tag followed by each remark and a newline. The same checks apply to the next-state variant, using m_nextFitNum.